Alongside new list tabs for sales orders, sales quotes and delivery notes, the sales invoices list must keep building and keep showing the custom fields flagged for display on the list. Its reference to the sales invoice type guid should point unambiguously at the Manager serialization type, so that it does not break or bind to the wrong thing.

The sales invoices table picks its custom-field columns, and later the matching cells in GetRows, by filtering CustomField objects on `x.Type == Serialization.SalesInvoice && x.DisplayOnList`, ordered by Position then Name. The bare `Serialization` is resolved by C# name lookup, which walks outward from ManagerServer.HttpHandlers.Businesses.Business.SalesInvoices before it considers imported namespaces. If anything named Serialization exists in one of those enclosing namespaces, it hides the imported Manager type. That would cause either a compile error or a filter against the wrong value. I suspect the wider set of changes makes the name clash here, but I still need to confirm which declaration does it.

I could rename the clashing symbol or add an alias. The smallest fix is to write `Manager.Serialization.SalesInvoice` at both call sites. That keeps the columns and rows in step without touching anything else. I should also check that `Manager` itself is not shadowed under ManagerServer. A test should confirm that a SalesInvoice custom field with DisplayOnList appears as a column and fills its cells, and that custom fields of other types are left out.